In the plant view, deleting a device opens a dialog where the user picks a period. Some entries in that period list show no text at all. Choosing "all data available" and confirming should remove the device node itself from a PostgreSQL database, but this path is not reliable and nothing checks it against a real database. The list should show only readable, non-duplicated entries. Picking the whole range should delete the device completely, so that a fresh load of the topology no longer shows it. Users need to retire devices they no longer use.

The delete dialog in the plant view fills its range combo, m_Range, from the PeriodRange enumeration. The file dialog's time-range-per-page combo does the same: it walks Enum.GetValues(typeof(PeriodRange)) and skips only Unknown and SinceStart. If two PeriodRange names share one underlying value, GetValues returns that value twice. The text lookup for the second entry probably comes back empty, which would explain the blank items users see. It also leaves it unclear which of the matching items the "all data available" choice really selects, so the time range the dialog hands to TopologyService.RemoveNode may not cover everything.

I want to remove the duplicates where the values are enumerated, using a Distinct over the cast PeriodRange array, rather than adding special cases for each aliased name in the skip condition. Special cases would break the next time someone adds an alias. The file dialog gets the same treatment so both lists behave alike. The delete dialog's own fill code and the code that turns the selected range into a time span still need a look, to confirm the whole range really reaches from the first stored data to the last.

By default CreateService uses a fake structural layer, which cannot show whether a real delete succeeds. So the new test builds a throwaway PostgreSQL database with a random name and pooling off. It updates the schema and creates one device through CreateIfNewDevice with a configuration holding one analog channel. It then stores two device events, at Start and five hours later, so there is real measurement data attached to the configuration. The test then opens a real DeleteTimeRangeDialog, calls Initialize with the device node, and finds m_Range by name. It asserts that no ValueListItem has empty display text and selects the item whose text equals Str_RangeAllDataAvailable. Single on that lookup also pins down that the entry appears only once.

Removing a node probably touches the automatic database layer as well, for example jobs tied to the device. So CreateService gets an optional automaticLayer argument, and the database fake now answers get_AutomaticDatabaseLayer with it. The default stays null, so callers that do not pass a value are unaffected by the parameter itself. The deleting service in the new test gets the adapter's real AutomaticDatabaseLayer.

Deletion reports back through the NodeDeleted event, possibly from another thread. The test therefore subscribes before calling RemoveNode with dialog.SelectedTimeRange and a reason text. It asserts RemoveNode returns true, waits on a ManualResetEvent for at most 10000 milliseconds, and requires the reported status to be Successful. The status starts as ErrorOccured so that a missing event cannot pass as success.

Finally, a second, fresh service on the same structural layer must see no children under RootNode. That is the real proof that the device node is gone from PostgreSQL and not just hidden in memory. The finally block connects to the postgres database and drops the temporary one, as the neighbouring test already does. The dialog and the wait handle are disposed by their using blocks.